The settings form and the memory forms no longer build, because their localized strings cannot be found. Every lookup is written as a direct member of My.Resources, such as My.Resources.ReString_PresetNoneSelect. The strings now sit one level down, under MyResources, so none of these calls resolve. Each lookup needs to point at the new place so the "no preset" entry in the preset combo boxes, the channel labels, and the memory captions and prompts still show the right localized text. This matters because these strings are what the user sees on these screens.

In this part of frm_Setting, the preset combo boxes are cleared and then given a placeholder entry taken from My.Resources.ReString_PresetNoneSelect. This happens in three places. The first is the reset branch: it fills either Combo_PresetSelectDigi_C700 or Combo_PresetSelect2deg_C7000, depending on whether ModelType is MODEL_C7000, and then Combo_PresetSelectFilm_C700. The other two are the EEPROM read steps for cases 2 and 5. Each of those loops slots 1 to 19 and sends "EPr,0,..." or "EPr,1,...". The resource strings are now under a MyResources member of the My.Resources namespace, so the old flat references no longer compile.

The fix is to qualify each reference as My.Resources.MyResources.ReString_PresetNoneSelect. I could put an Imports or an alias at the top of the file to keep the short form. I'd rather spell it out the same way the other frm_Setting file and frm_Memory / frm_MemorySelect will spell it. That keeps every lookup in the project looking alike and easy to search. It also avoids any mix-up with whatever else is still in the My.Resources namespace.

Nothing else in these blocks changes. The "no preset" text is still item 0 in every combo. The reset branch still sets SelectedIndex from PresetSelected_C700(0) and PresetSelected_C700(1), and PresetSelected_C700(1) is still reset to 0. The EEPROM loops and their command strings stay as they are. The other partial file of frm_Setting needs the same qualification for ReString_RadioType_1, ReString_RadioType_2, ReString_Channel, and the 2°/10° preset placeholders. frm_Memory and frm_MemorySelect need it for their captions and delete confirmations. Any other files using these names probably need a look too, and the resource designer class should be checked to confirm MyResources really exposes every ReString_ property by the same name.

A test should cover two things. The project must build with no unresolved resource references. After a reset or an EEPROM read, item 0 of each preset combo must equal the localized ReString_PresetNoneSelect value, and that should be checked under more than one UI culture.